Stopping external audio leaks the Process objects it touches, whether its own wmplayer.exe or other wmplayer instances it finds. A Win32Exception while handling those instances is not caught. Calling play with an empty path still launches wmplayer.exe with no file. Stopping should release what it touches and tolerate those errors, and an empty path should play nothing.

Today PlayExternalAudio always calls StopExternalAudio first, then starts wmplayer.exe whenever _wmPlayerProcess is null, even when filePath is empty. StopExternalAudio goes through other wmplayer processes, catching only some exceptions. It kills our own process and nulls the field without disposing any Process object, so handles pile up. I will add a guard so an empty or null path starts nothing. In the loop over the other instances I will also catch System.ComponentModel.Win32Exception and dispose each process. After Kill I will dispose _wmPlayerProcess before clearing it. Catching the exception locally keeps one inaccessible process from aborting the whole stop.

The disposal changes the test. It reads _wmPlayerProcess through reflection and then waits on it after the stop, but that object is now disposed by the player. So the test must take its own handle with Process.GetProcessById before calling StopExternalAudio, then assert WaitForExit succeeds. I will also call PlayExternalAudio with string.Empty first. That runs the stop path, so no leftover wmplayer instance remains for the real play to stop, and the empty path starts nothing.